Saving through the context wrapper with a list of EntityCommands fails: the commands cannot be attached to the context's connection. Also, when a save asks for a fresh context, the old one is dropped without being disposed, so the connection it opened stays open. Commands should run in the save's transaction, and the replaced context should release its connection.

Inside SaveChanges each EntityCommand gets its Connection from a cast of _context.Database.Connection to EntityConnection. On a DbContext that property is the underlying store connection, not an EntityConnection, so the cast probably throws as soon as the list is non-empty. The existing comment even says it only works when the connection is an EntityConnection. The ObjectContext behind the DbContext, reached through IObjectContextAdapter, exposes an EntityConnection that wraps the store connection the method opens earlier. Using that connection lets each command run on the context's own connection and inside the save's transaction, without building a second connection.

When createNewContextAfterSaveChanges is true, _context is simply replaced, so the previous context and its open connection linger until garbage collection. I will dispose it before creating the new ModelVirtualCastingEntities. Sets returned earlier by CreateDbSet stay bound to the disposed context, so the comment has to say that. A test should run a real EntityCommand through SaveChanges. It should then watch the original connection's StateChange and assert the connection is Closed after a save that starts a new context, while the new context still reads the saved data.